The design editor's hand stamp panel no longer builds, so the desktop app won't compile. The confirmation prompts for switching a preset, a graphic or a shape pass an option that the hand stamp dialog helper probably does not take. The snapshot string that records the edit's item ids calls a per-role fingerprint helper by a name that resolves to nothing. Several other template panels have similar stale member references. I want the hand stamp code to compile against the current helpers, with the same confirm-and-recheck behaviour in each flow and the same snapshot format.

The three switch flows (preset, graphic, shape) work the same way. Each builds a plan, awaits `AskHandStampAsync` with a title, a body, a "confirm" answer key, a confirm label, no extra actions and one `DeskPlateLine` per plan line or lift entry. Each then bails out unless the answer is "confirm" and `_hstEdit` and `_hstPanel` are still the objects captured before the await. All three calls also pass `danger: true`. The snapshot builder concatenates the instance id, each item id ordered by key with `StringComparer.Ordinal`, a per-role `fp` entry from a call to `oqj(p.Key)`, and a UTC timestamp.

Both spots are compile breaks, not logic bugs. As I read `AskHandStampAsync`, it has no `danger` parameter, so the named argument fails overload resolution in all three places. I still need to check the exact signature before I rely on that. `oqj` is an unclear name, and nothing in the partial class seems to define it. The role fingerprint the snapshot wants is probably what `HandStampRoleFingerprint` computes for a role key, so I'll call that directly. The other panels fail for the same kind of reason: `a.Role`/`a.Value` become `a.Name`/`a.Area`, `TemplateParameterValue` becomes `TemplateEnumValue`, and the width becomes `q.X2 - q.X1`. Those edits belong alongside this one so the whole project builds again.

I considered adding a `danger` parameter to the dialog helper instead of dropping the argument. That would mean inventing danger styling for the hand stamp dialog and wiring it through to the view. It is a feature, not a repair, and I shouldn't do it blind while other panels' dialog helpers may handle this differently. So I'll match the existing signature and keep every other argument exactly as it is. That covers the title, body, "confirm" key, confirm text, the empty action array and the line ids ("Design.HandStamp.Preset.Line." plus index, and so on). If warning-style confirm buttons matter, that's a separate request.

The behaviour after the await must not shift. The `!= "confirm"` comparison and the two `ReferenceEquals` checks still wrap the whole call, so a cancelled dialog, or an edit or panel replaced while the dialog is open, still returns early. For graphic and shape, the follow-up check against `HandStampPendingInput(edit)` and `HandStampParameterResolver.Canonical` of current versus `before` values stays untouched. The preset flow's comment describes the same kind of recheck. In the snapshot, `_hstItemIds!` still carries its null-forgiving operator, and `_hstEdit?.InstanceId` still yields an empty fragment when there is no edit. The fingerprint helper needs to return something stable per role key and tolerate any key present in `_hstItemIds`. I'll confirm that it does not throw for roles without geometry.

The edits in other files follow similar signatures: `HandStampPhraseText` now gets an explicit empty argument list, and the holiday pendant block switches to collection-expression syntax. I'll look over the remaining hand stamp call sites for the same drift so nothing is left half-migrated.

Tests should pin down a few things, beyond the project simply building. Each of the three flows applies nothing when the dialog returns something other than "confirm". Each flow aborts when `_hstEdit` or `_hstPanel` is swapped during the await. Each flow passes one line per plan or lift entry with the expected ids. The snapshot string should contain, for every item key in ordinal order, both the 8-character id fragment and an `fp=` fragment equal to the role fingerprint. The trailing timestamp can be matched by pattern only.